Some Unity object truthiness checks are written as explicit `(bool)` casts, for example on the Yuji portrait texture and the Flow buff registration guard. Write them as the plain idiomatic object test instead, so they read like the rest of the mod. Behaviour must stay exactly the same.

The portrait is loaded with GojoAssets.LoadPersistentTexture. It is handed to PreparePersistentTexture only when `(bool)Portrait` holds, which relies on Unity's object truthiness: a failed or destroyed load is skipped. The Flow buff registration returns early on `(bool)Flow` so that repeat calls never add duplicate content pack entries. The explicit cast is noise. Unity objects already convert implicitly to bool, and `if (Portrait)` calls that same operator. I am not switching to `is null` because that has different semantics on Unity objects, and `is null` would let a destroyed object through.

The comment above the portrait check mentions "the (bool) cast" by name, so it needs rewording to say "the test". Otherwise it would describe code that is no longer there. I should also search the project for other `(bool)` casts on Unity objects and bring them into line. Any test only needs to confirm that preparation is skipped for a missing texture and that a second Flow registration creates nothing.